Today each person's password is kept as a bare, unsalted fingerprint. The phone gateway's "creemdp" command also writes whatever fingerprint the phone sends straight into LOGIN. In addition, the gateway accepts a phone greeting even when its random value has already been used in an earlier connection.

Stored logins should take a salted form that begins with "$". A salted value must still validate against the right password or fingerprint, and the older unsalted values must keep working. The gateway should accept any given greeting random value only once.

The gateway tests build a phone connection through the Telephone helper. Its constructor always draws a fresh value with NouvelAlea, derives the session key from it, and sends the greeting. A test therefore cannot send the same greeting twice. The fixture also inserts Paul with LOGIN set to the literal "EMPREINTE", which matches the current direct comparison of stored fingerprints. The "creemdp" scenario is not exercised at all.

The stored form is becoming salted. Demarrage gains LoginEnregistre and MotDePasseValable, and Fen_Login now checks through MotDePasseValable. When someone logs in with an old unsalted value, Fen_Login rewrites it to the salted form. Paul's row should then hold a salted value built from "EMPREINTE" rather than the bare string. The gateway probably checks against the stored value the same way, so a bare fixture would no longer reflect real data. For that I use a test-side helper, EmpreinteSalee, and its counterpart EmpreinteValable, and I still need to confirm where they live in the test base.

For the repeated greeting, I add an optional alea parameter to the Telephone constructor and replace the local draw with `alea ??= NouvelAlea()`. Every existing caller keeps a random value, and a test can pin one down. I prefer this over a separate helper that builds the greeting by hand, because the greeting and key-derivation logic stays in one place. The first connection with a chosen value must get ok from Reponse. A second connection with the same value must get nothing back: Recoit returns null. The check runs after the first connection has been disposed, so the gateway has to remember used values beyond the life of the socket and not only reject two live sessions.

For "creemdp", I add a person Luc with no LOGIN and have the phone send the fingerprint "AUTRE". The stored value must start with "$" and must validate against "AUTRE". That pins down that the gateway salts what it receives instead of writing it verbatim. Elsewhere, the other tests that compared LOGIN to EmpreinteMotDePasse must switch to MotDePasseValable. The remembered auto-login now carries a token tied to the stored login. With that token, writing another person's name into the file logs nobody in.